Two problems in terminal messaging. When there is no main form, raising a message event asynchronously fails whenever more than one handler is subscribed. Connecting a second terminal whose identity is already registered fails with a duplicate-key error after the site is already assigned. Every subscriber should get the event, and a duplicate identity should be refused cleanly before any state changes.

In the branch without ServiceSite.MainForm, the raise path calls eh.BeginInvoke directly on the event delegate. Delegate BeginInvoke only works on a delegate with a single target, so it throws as soon as a second handler subscribes. The old comment already hints at this by asking for a "multicast-free handler list". I will walk eh.GetInvocationList() and call BeginInvoke on each entry after casting it to EventHandler<MessageEventArgs>. Each handler then runs on its own and none is dropped. Exceptions are still never observed because there is no callback, and I am leaving that as it is. The MainForm branch goes through the form's BeginInvoke and is not affected.

In Connect, m_Site is assigned first. Then TerminalList.Contains(Identity) checks by identity, but Add takes the terminal. A second terminal with a taken identity therefore probably reaches Add and fails with a duplicate-key exception, leaving m_Site set while m_IsConnected stays false. I will do the list work on serviceSite before assigning anything. If the identity is free, the terminal is added. If the identity is held by this same terminal, which Contains(this) confirms, connecting continues as a no-op re-add. Otherwise I throw InvalidOperationException, and m_Site stays untouched. I still need to check that Contains(this) on TerminalList matches a terminal instance the way I expect. Tests should cover: two subscribers both receive the event, a duplicate identity throws and leaves the terminal unconnected with no site, and a fresh identity connects.